Several scripts still convert the result of Unity's Instantiate into GameObject by hand, with either "as GameObject" or a "(GameObject)" cast. This happens even though the object passed in is already a GameObject. The leftover casts make these spawn sites noisy and inconsistent. We want them gone across the project, with no change to what gets spawned or how it behaves.

In RewardedCalendar, two places clone gridObjects[i].RewardImage.gameObject for the reward burst effect. Each passes the image's transform position and rotation, then applies "as GameObject" to the result. The source is already a GameObject, so the generic Instantiate overload should hand back a GameObject directly. That would make the cast redundant. The generic overload should also keep the position and rotation arguments exactly as they are. The code after the clone should not notice any difference: it still fetches the Image component, and the scale and alpha fade described in the comment are untouched. The same pattern shows up elsewhere: GamePoppeer's pool spawn, RoomData's room load, and SpriteManager's coin and heart pools all use "(GameObject)" casts. I'm clearing those at the same time so the whole codebase follows one style.

I'm not adding a null check. Instantiate on a valid GameObject does not return null, and the "as" never made a failure look like a null later on. With the cast gone, a bad source would fail at the same point as before. There is no new logic to test. A quick play-through should show the same behaviour: claiming a reward still produces the growing, fading image copy, and the coin and heart pools still fill with inactive copies.